The fiscal printer driver treats a command that gets no reply at all (a timeout or a failed write) as if it succeeded. A Z report, item sale, payment, receipt close, confirm or refuse of a Z report, or text line can be reported as done when the printer never answered. For fiscal documents this is dangerous: the POS believes a receipt is closed or a Z report is printed when it may not be. An empty reply should count as a failure everywhere a reply is checked. When the result is a fiscal error code, it should say that an internal error occurred.

Every command in this class goes through SendCommandAsync. It returns an empty string on any failure, whether a timeout or a write error. Callers then decide success only by whether the reply contains "ERR". The class comment and the comment in ZReportAsync both say so openly: an empty reply has no "ERR", so it counts as success. That is the bug. Silence from the device is read as acceptance in ZReportAsync, ConfirmZReportAsync, RefuseZReportAsync, the item sale path, the amount path, the text-line loop, the payment loop and both steps of TerminateReceipt.

I could change SendCommandAsync to return something like a synthetic "ERR" string, or throw, instead of returning empty. That would fix every caller at once. But GetFiscalError parses the two digits after "ERR", so a fake "ERR" would be misread or need a special code. Throwing would change the contract for anything else that calls SendCommandAsync, including raw command paths through IRawFiscalPrinter, which I would need to check. Keeping SendCommandAsync as it is and tightening each check is more explicit. Each caller then treats an empty reply the same way as an "ERR" reply.

The checks come in two shapes, and I keep each one's form. Where the code branches into the error path on `reply.Contains("ERR")`, the condition becomes "empty or contains ERR". Where it branches into success on `!reply.Contains("ERR")`, it becomes "non-empty and not containing ERR". TerminateReceipt needs both steps guarded. Step 013 must only be sent when 011 got a real reply without "ERR", and its doc comment should say that instead of "no ERR reply". The class summary and the ZReportAsync comment also need rewriting so they no longer describe the old behaviour.

Several error paths pass the reply to GetFiscalError. With an empty reply, the existing parsing would look for "ERR", not find it, and then do something ill-defined; its own comment warns that Substring throws when fewer than two characters follow "ERR". So GetFiscalError needs an early return for an empty string, and FiscalError.InternalError fits best. PaperEnd or UnknownError would mislead, since UnknownError is meant for a device code we don't map. The early return comes before any parsing, so the existing mapping of code 16 to PaperEnd is unaffected. In ZReportAsync the empty reply will also now be logged as an error, with the reply text empty. That is acceptable, though the log line is less informative.

Other places in the file that consume replies, such as status or reads that parse fields, may still assume a non-empty reply. I should search the rest of the class for other `Contains("ERR")` checks or reply parsing that this pass might have missed. Subclasses might override or add commands with the same pattern, and they probably need the same treatment. Whether InternalError already exists in FiscalError also needs a quick confirmation.

Tests should use a fake transport where SendCommandAsync yields an empty string. ZReportAsync and the text-line path should then return InternalError. ConfirmZReportAsync, RefuseZReportAsync and the payment loop should return false. The sale and amount paths should not return FiscalError.None. A test should also check that TerminateReceipt sends no 013 when 011 times out and fails when 013 times out. Existing cases need to stay pinned too: a normal reply still means success, and "ERR16" still maps to PaperEnd.